The level-complete analytics event should report how many boosters were used in the level, and the existing test does not check this. Using the swap booster on the board also counts as a move, which skews the moves data. Extend the level-complete test so it uses a swap booster mid-level and pins the reported booster count.

The level-complete test starts a match-3 game, wins by play, and checks the complete event's moves left, moves limit and coins, but never touches a booster. To cover booster reporting, I use the swap booster before winning: I click the Swap button on the HUD, run a few frames, touch cell 0,0 with a rightward direction, and let the board settle. Then I assert that DTD_PARAM_BOOST_USED_IN_LEVEL on the complete event equals 1.

In the analytics side, OnUseBooster already records the booster. It should decrement _movesMade for Swap, since a swap consumes a move that is not really the player's own. It should also choose the on-level or before-level event by checking the now-public HUDController.InLevelBoosters. The moves-left assertion should still hold because movesLeft is read from SessionAssistant after play. The booster-count field itself is probably filled from _boosters, which still needs a look.